The quick-battle flow in the main game director has drifted from the rest of the project. The protocol's enum values have been renamed, the battle startup and queue windows are no longer created by loading a window path, and the old battle director is being replaced, so this director no longer fits. It also opens the queue window immediately instead of waiting until the server accepts the application, and closing the startup window does not end the flow. "Whatever" player count asks for the largest room instead of a random one. The flow should follow the new protocol and battle launch.

Today MainCoroutine opens the startup window with AppRuntime.Window.Load and a hard-coded window path, hooks OnBattleStartup, and then, still inside that using block, opens the queue window the same way and yields on RefreshQueueStatus. Nothing waits for the apply request to succeed. The queue is up and polling while the player is still choosing a camp and a room size. OnBattleStartup sets m_applied and disposes the startup window on success, but the main coroutine never reads m_applied. If the player closes the startup window without applying, the director does not notice. It goes on to the queue anyway.

I'll restructure MainCoroutine around m_applied. After subscribing to the startup window's event, it loops with yield return null while the startup window is still alive and m_applied is false. When the loop ends, m_applied alone tells me why. If it is true, the successful apply disposed the window and the queue can open. If it is false, the player closed the window, and the coroutine yields break and ends the director before any queue window or battle push. The window's own truthiness is probably enough to detect that it was destroyed. The using block will dispose the window a second time either way, so that Dispose still needs a look to confirm it tolerates being called twice.

The windows are now built through their own Create factories, and the events are called OnStart and OnAbort, so the subscriptions follow those names. I keep the refresh coroutine in m_refreshQueueStatus rather than yielding the enumerator directly. A started coroutine can be held and probably stopped from OnAbortQueue when the player aborts. I still need to check that the abort path actually uses the field.

The protocol renames come next. Both Result.Success cases become Ok. UserBusy becomes RoomPreparing, which matches what the branch already did: it hides the abort button and shows the room-preparing text. WaitForPlayers becomes InQueue. CharacterPreference.RandomCatOrMouse becomes Random. AISubtitutionMode.Open goes away, and the closest fit I see is Default, which the other quick-battle director also uses. The default parameter of User.ApplyQuickBattle is now None, so passing the mode explicitly still matters here. Then there is a real behaviour change for Whatever players. It maps to Maximum today, and the doc comment deliberately says "not to any random choice". The enum now offers Random, which is what the other director uses for Whatever, so I map to it and rewrite the comment to match. An unmapped value still throws.

For the launch, CreateDefault on Brivabex.Battles.BattleDirector followed by a cast and Initialize becomes a single call to Brivabex.Battle.BattleRootDirector.CreateNetwork. It takes the server address, the token and the scene name as before, plus the local user id from AppRuntime.User.Entity.UserId, which the new battle user probably needs to find its player. The push still happens only when m_battleSceneName is set, so an aborted or failed queue pushes nothing.

Tests should cover four outcomes. Closing the startup window without applying ends the coroutine with no queue window opened and no director pushed. An Ok apply response closes the startup window and opens the queue. An Ok started event yields a host:port address and pushes the network battle root with the user's id. RoomPreparing hides the abort button, and InQueue shows the missing-players text. Whatever players should map to Random and Whatever camp to Random.